The script manager still refers to document types by the old upper-case names (AUTO_PILOT_BLOCKLY, PYTHON_SCRIPT, PACKAGE). The DocumentType members are being given clearer names as part of a wider cleanup that also touches other enums. The script manager needs to use the new names so it builds against the renamed enum. Behaviour must not change. Opening Python files must still leave the remembered filter alone. The Open dialog must still preselect the filter for the last type the user opened. Any unrecognised filter must still count as a visual (Blockly) script.

Several places in this class name DocumentType members directly. The constructor sets LastDocType to the visual script type. The Python-open handler passes the Python type to openScriptFile and does not store the result. openScriptFile maps a document type to a filter index: package goes to indZippedPythonFilter, Python goes to indPythonFilter, and everything else goes to 0. After the dialog closes it maps the chosen filter index back to a type, and anything that is not the Python or package slot becomes the visual script type. The enum members are being renamed as part of a wider cleanup; other files are switching ApplicationDataScope members to CurrentUser/AllUsers and moving PyThunk namespaces. So this file has to follow the new names BlocklyScript, PythonSource and BlocklyPackage.

The mapping is one-to-one: AUTO_PILOT_BLOCKLY becomes BlocklyScript, PYTHON_SCRIPT becomes PythonSource, and PACKAGE becomes BlocklyPackage. I keep the exact structure of both mappings, including the fallthrough to 0 and the fallback to the visual script type. I don't restructure the if/else chains into a switch, because the point is a rename, not a refactor. The comments talk about "visual script" and "Python or package slot" in general terms and still read correctly, so they stay.

Anything else in the project that names the old members also needs updating; I'll search for the old identifiers. A test should check three things. Opening with LastDocType at each value preselects the matching filter, with the visual type giving index 0. Each filter index maps back to the expected type, with any other index giving BlocklyScript. The Python-open path does not change LastDocType.